Several members of the main window view model are named for something they don't do, which makes the code hard to follow and easy to misuse. The URI equality helper is called "same destination" but compares download URIs. CanPause really just reports whether something is selected and gates the server benchmark. OpenDirectoryAsync never opens a directory. TryStartNextQueue starts a named queue. NewDownloadAsync refreshes the selected item's address, and EnqueueAdd handles a dropped link. Please rename these to match what they do, with no change in behaviour.

The view model is a partial class spread over several files, and a few of its names have drifted from their behaviour. _sameDest is a static delegate that returns true when the existing Uri is non-null and Equals the incoming one, so it compares URIs, not destinations. CanPause simply returns HasSelection, which makes sense only as a gate for benchmarking the selected server. OpenDirectoryAsync is the callback passed to DownloadCompleteViewModel. It returns early unless dontShowAgain is set, and otherwise turns off ShowDownloadCompleteDialog in Settings. It reacts to the dialog closing. TryStartNextQueue takes an explicit queue name and an optional ScheduleRule and returns a Task, so "next" is wrong and the Async suffix is missing. NewDownloadAsync works on SelectedItem to refresh its address, and EnqueueAdd is the entry point for a dropped link.

I'm doing plain renames rather than restructuring, so the behaviour stays exactly the same. Every reference has to move with its declaration across the partial files. That covers the constructor's QueueSchedulerService callback, CreateSchedulerWindow, StartQueueCommandAsync, the complete-dialog call, the duplicate check in the import loop, and RefreshAddressAsync. RefreshAddressAsync keeps its name, so the generated command name stays the same.

The risky parts are the public and bound names. EnqueueAdd and NewDownloadAsync are public, so callers outside the view model probably exist, maybe window code-behind for drag and drop. Those need a search, because the compiler will catch them only if they're in the same build. CanPause is the bigger worry. If XAML binds a benchmark button's IsEnabled to it, a missed reference would fail silently at runtime instead of at compile time. I also need to check for OnPropertyChanged(nameof(CanPause)) or NotifyPropertyChangedFor attributes tied to SelectedItem. Without those, the renamed property would stop refreshing when the selection changes.

Since nothing should change behaviourally, tests should show that. Starting a queue from the scheduler window and from the command should still be a no-op when shutting down, when the name is blank, or when the queue is already running. Closing the complete dialog with "don't show again" should still clear ShowDownloadCompleteDialog. The benchmark gate should follow the selection and raise change notification when SelectedItem changes.